In the detailed entry of a care sheet's line, the "Recherche dans le Référentiel" button opens the CCAM search, but whatever act I select there is thrown away. The search also starts from the code on the sheet's first line rather than from what I am typing on the add row. I want the act I pick with Sélectionner to land on the add row and be added exactly as if I had typed its code, priced from the referential. Today I have to note the code and retype it, which defeats the point of searching.

Right now `Command5_Click` in `frmdetailCCAM` calls `CCAMrecherche.CCAM_Recherche` with `Trim(ccam(0).Text)` as the starting letters and discards the return value. That is a `CCAM_ActeSelect` carrying the code and amount of the act chosen. The search window works and selection hands back the act, but the detail form never uses it. It also seeds the search from row 0, the line's existing act, when the user is really looking for an act to add.

I'll seed the search from the add row instead. When `indexAjoutCCAM >= 0`, I take its text with the `LIB_AJOUT` placeholder removed, so an empty add row searches with no letters instead of searching for the placeholder label. After the search returns, I put the chosen code into `ccam(indexAjoutCCAM)` and call `ccam_Leave` on it. I could fill the amount myself from `acte.montant`, but routing through the same leave handler a typed code goes through keeps pricing, validation and creation of the new prestation in one place. It also means the referential price reaches the row by the usual path. I clear `CCAMrecherche.oCCAM_ActeSelect` before calling, because it is probably shared state, and a selection left over from an earlier search would otherwise come back when the user closes without choosing.

There are two edge cases. If the user cancels, the code comes back blank and nothing should change. If there is no add row (`indexAjoutCCAM < 0`), there is nowhere to put the act. I exit in both cases. I should still check that `ccam_Leave` does not depend on anything besides its sender that a real Leave would have set.

The existing coverage sits in the parameters tests, where `CCAM_Recherche` is called directly and selection is asserted. That now belongs to the detailed entry, so I'll drop it there and test end to end in the care-sheet tests. The setup needs `referentiel.txt` copied alongside the card stubs, and the referential has to be indexed with `indexerCCAM(False, True)`. I'll also reset `CCAMmod.CCAM_db` to Nothing before `CCAM_Init`, probably because a base opened by an earlier test in the same process would otherwise be reused. The detail form expects a main window and a `Formsoin` instance. I'll register `frmMain` without its Load handler, whose work the test's own steps already do, set `fMainForm`, and create a `Formsoin` as `FormSoin_Instance`. The message timer must be stopped so that it doesn't close the windows `Choisir` is answering.

The test should pin down the whole path. The detail form opens and is enlarged so the search frame lays out. `Command5` is clicked, the search is answered by typing "SUTURE" as the label, the second result is selected and Sélectionner is clicked. The added prestation `wprestCCAM(1).wacteCCAM` should then be QZJA001, and `puccam(0)` should show 41,00. This proves the selected act is used rather than the first hit, and that the price comes from the referential. Afterwards I reset `frmMain` to Nothing so later tests don't inherit it.